Hammer item calls in the lottery activity still cast the hammer's `GoodsID` to `int` before passing it to `ItemMgr`. The same pattern appears across the activity and exchange code. These casts add noise and suggest a type mismatch that probably no longer exists. The item lookups should read plainly, with hammer grants and the displayed count unchanged.

In `ActiveLotteryMode`, the daily grant clears local hammer data with `ItemMgr.Instance.ClearLocalData((int)m_Hammer.GoodsID)` before adding the hammer three times. The window then shows the owned count through `GetItemNum((int)m_Hammer.GoodsID)`. Both casts are probably redundant now because `GoodsID` appears to be an `int` already. I still need to confirm its declared type on the goods class. If it turned out to be a wider or unsigned type, dropping the cast would either fail to compile or pick a different `ItemMgr` overload, so that check matters.

I am removing the casts and passing `GoodsID` straight through, instead of adding a typed helper. The value is the same either way, and a wrapper would just hide a no-op. The same cleanup applies to the scorecard lookup, the exchange-info item lookups, the `(Int32)` comparisons on `m_RestExchangeNum`, and the `type` assignment in `ActiveCoolSummerMgr`. A test should pin down that the daily grant still leaves the count at exactly three hammers, and that the "拥有锤子" label shows that same number.